The game's Singleton base keeps its own copy of the find-or-create lookup, next to the plugin's SA.Common.Pattern.Singleton, which does the same job. Managers should resolve their one instance through the plugin's logic, so there is one source of truth, while still reading it as lowercase instance.

Today Singleton<T> derives straight from MonoBehaviour and keeps its own static _instance. On first read it uses FindObjectOfType<T>(), and if nothing is found it makes a GameObject named after typeof(T).Name, marks it DontDestroyOnLoad and adds the component. The plugin's SA.Common.Pattern.Singleton<T> does the same thing: scene object first, else a new persistent object named after the manager. Two copies of this logic can drift apart, and a manager could even end up with two different cached instances depending on which accessor code calls.

I keep the class but make it derive from the plugin's singleton. Its only member becomes a lowercase instance property that returns the plugin's Instance, so existing callers keep compiling. Deleting the class outright would mean rewriting every manager's base type and every use of .instance. I still need to check that the plugin's constraint on T accepts MonoBehaviour, and that it has no awake or destroy hooks that clash with managers that override those methods. A test should check that instance and Instance return the same object, that an object already in the scene is picked up, and that only one object is created when none exists.